New scenario folders are numbered from the count of folders starting with "S", not the highest existing number. With S1 and S3 present, the next one is numbered 3 and collides with S3. Unrelated "S..." folders also shift the count. New alternatives should always get the next unused number.

Right now the numbering helper calls GetDirectories(inputPath, "S*") and returns directories.Length+1. Its own comment admits that S1 plus S3 gives 3, which is an existing alternative. CopyNeededFiles builds "S<n>_<name>" from that number and copies files into it, so a collision mixes a new scenario into an old folder. Any other folder starting with S also inflates the count. Counting can't be fixed by filtering alone, because gaps still break it. I want the highest parsed number plus one, which never reuses a gap.

For each match I take the last path segment, splitting on both '\\' and '/'. I drop the leading S, keep the text before the first '_', and run Int32.TryParse on it. When the parse succeeds I keep the maximum. Names that don't parse, such as "Shapes" or a bare "S", are skipped. A bare "S7" with no underscore still counts, which seems fine. The starting value is 1, so an empty folder gives S1. I'll reword the example in the CopyNeededFiles summary to say "S1 and S2". Tests should cover: S1 and S3 give 4, nothing gives 1, and S1_a with Shapes gives 2.